Callers that keep timer intervals as uint can't pass them directly to the five timer-start helpers, because those helpers only take int. Each such call site needs its own cast. The helpers should accept uint intervals directly so these callers stay clean.

Right now each of the five start helpers (StartWaitingTimer, StartSettlingTimer, StartGaitingTimer, StartFourthTimer, StartFifthTimer) takes an int. Each one forwards to StartTimer with its fixed index, 0 through 4. Code that stores intervals as uint has to cast at every call. I'd rather add a uint overload of each helper, with the cast done once inside, than change the existing int signatures. Changing them would break the int callers and would likely ripple into StartTimer itself. The overloads forward to the same indices, so behaviour is identical.

One edge case: a uint above int.MaxValue turns negative when cast to int. How StartTimer treats a negative interval still needs a look. Most likely no real interval gets that large.

I should also check that literal arguments still resolve to the int overload, so no existing call changes meaning. Then I'll simplify the uint call sites in the other files. A test should confirm each uint overload starts the same timer index as its int twin.